The PartMissing test link in the tests builds its fake "feature not available" answer by hand. It spells out the opcode, length, payload and checksum bytes itself. That duplicates the framing LinkProtocol already does, and the fake answer drifts as soon as the real framing changes. The fake answer should be framed exactly the way the protocol under test frames messages, so the test exercises real behaviour.

Right now PartMissing.SendAndReceive sends anything except the missing opcode on to the wrapped device. For the missing opcode it builds a seven-byte array by hand. The array holds the request opcode bytes with one added to the low byte, a two-byte length of 1, the NOT_AVAILABLE_FEATURE code, and a 16-bit sum of the first five bytes. That hard-codes the wire format in the test. It also gets the opcode wrong whenever the low byte is 0xFF, because the +1 never carries into the high byte. I would rather have LinkProtocol frame the reply itself through GetOutData, passing missing + 1 as the opcode and the single response-code byte as the payload. Then header, length and checksum all follow the production code.

A link doesn't know its protocol, though. The LinkProtocol is created afterwards with the link passed into its constructor. So I'll give PartMissing a settable Protocol property and assign it in the test right after the LinkProtocol is constructed, before the download runs. That assignment has to be in place in every test that uses PartMissing, or Protocol stays null when the missing opcode is hit. Whether GetOutData is reachable from the tests, and whether adding to an Opcode yields a valid Opcode value, still needs checking. The test should still pin down that the download handles the NOT_AVAILABLE_FEATURE reply and finishes within its timeout.